When loading this form's data fails, the error report dialog appears and the form is disposed, but the code after the load still runs and marks the scratch-pad and override fields on a form that is already gone. After a failed load, that marking should not happen.

Right now the catch block builds a draveLia error report from excep.Message, shows it with ShowDialog, and then calls this.Dispose(). Execution then falls out of the catch. The changeApprIfScracthPad calls for the nine scratch-pad lines and the three override lines sit after the try, so they run anyway, starting with the one on txtNYCT240IssueOutsdVal. At that point they are working against controls on a disposed form and against data that never loaded. The comment above those calls even says they run after a failed load.

The simplest fix is a return right after this.Dispose(), which makes the rest of the method depend on a clean load. I could move all the marking calls into the try instead, but then any exception thrown by the marking itself would also be reported as a load failure. It would also push a long block of code into the try. I'll reword the comment to match the new behaviour. I should still check whether anything else in the method after the marking needs to run on failure. A test should force the load to throw and confirm that no marking call touches the disposed controls. It should also confirm that a successful load still marks all twelve lines.